Text that goes through the TEA class does not come back intact when it holds anything beyond plain ASCII, such as Korean characters. Those characters are lost. Encrypting and then decrypting any string should return exactly the original text, whatever language it is in.

Right now the encrypt path turns Data into bytes with Encoding.ASCII, so any non-ASCII character becomes '?' before the cipher runs. The decrypt path builds ResultString from ConvertUIntToString pieces, removes the "\0" padding and returns the result as it is. Each char probably stands for one raw byte, so multi-byte text could not be rebuilt even if it had been encoded correctly. I want encrypt to use Encoding.UTF8. On decrypt I first remove the null padding, then cast each char back to a byte and decode the bytes as UTF-8. This keeps the block and padding logic as it is and changes only the text edges of the class.

The cast to byte assumes each char from ConvertUIntToString is below 256, which I should check. UTF-8 uses no zero bytes except for U+0000, so removing "\0" before decoding does not cut multi-byte sequences. Values stored earlier as pure ASCII are also valid UTF-8, so they should still decrypt unchanged. A test should round-trip a Korean string and an ASCII string through encrypt and decrypt and compare each result to its input.